When a test page is requested through the proxy (RequestId of -1), the caller always gets back an empty, successful print result. This happens even when the driver throws or the printer rejects the job, because the failure is silently swallowed. Operators therefore believe test pages printed when they did not. The test-page path should report the driver's real outcome, and any exception should come back as a failed result carrying the error message.

Right now ExecTestPrinter returns void. It builds the report from the test report path, calls printer.Print, and stores the returned result in a local that nothing uses. Its catch block is empty. The caller sees RequestId == -1, calls it, and then returns a fresh PrintResult. That result probably reports success, since it carries no errors. So every test page looks successful to whoever inspects the results, and the related test expects the opposite. The fix is to have ExecTestPrinter return LabelPrinting.Drivers.PrintResult. On success it passes through whatever printer.Print returns. On an exception it returns a new PrintResult with AddError(1, ex.Message), so Sucess comes back false, and the caller returns that value directly. I prefer this to letting the exception propagate. The surrounding print manager now turns errors into failed results anyway, and keeping the message in the result stays consistent with how it reports "Printer not found".

I'm also switching the path-to-bytes encoding from ASCII to UTF8. Other callers build the report bytes that way, and ASCII mangles non-ASCII characters in the install path. The configuration manager's test printer needs the same encoding change. Its driver lookup also moves inside the try, so a missing driver is caught as well. A test should assert that a test-page job sent to a printer that cannot print yields a result whose Sucess is false.